The PDA detector's method report code is out of step with the rest of the module. It should build against the shared method-report strings. The "use acquisition stop time" and "no filter" flag items should appear only in the report mode that reveals hidden settings, and stay out of normal reports. This keeps PDA reports consistent with the other modules.

Today, when UseStopTime is false, the stop-time item swaps its value for MethodReportStrings.AcquisitionStopTime_SameAsStopTime and clears the unit. It reaches that string through a bare `Resources` prefix. The PDA module now has its own Calvetix.BELRARO.CBM20A.PDA.Resources namespace, holding ActivityLog and ConfigReportStrings. So inside the PDA.Report namespace, `Resources` probably resolves there, and MethodReportStrings is not found. I will qualify the reference as LCBase.Resources.MethodReportStrings at this one call site. A file-wide using alias, like the one SystemCheckUIItem uses, would also work. But the qualified name is narrower and avoids masking the module's own Resources namespace elsewhere in the file.

Both flag items return null unless settings.ReportMode passes a check. That check compares against EnumReportMode.Config. The mode meant to expose hidden items is EnumReportMode.ShowHidden, so both checks should test that value. The normal-report path still returns null. The comments still talk about "config reports", which is worth a second look. A test should confirm three things. In ShowHidden mode, both flag items are printed. In any other mode, both return null. With UseStopTime false, the value is the shared "same as stop time" text with an empty unit.